Opening a document from this view does not always open it. If the document's part is already registered as open, the code only tries to switch to that tab, and does nothing when it finds no tab id. So a document opened for review cannot then be opened for editing (or the reverse) without first closing the other tab. The "opened for review" and "opened for editing" history entries are also skipped on every open after the first. Each open request should open a fresh view of the work in the requested mode and always record the history entry.

Right now each of the four open paths in this control first asks Global.IsDocInList for the work's PartID. If the part is not listed, it creates a BrireVia.ViewControls.WorkTest, registers it with AddCustomViewControl and AddDocToList, and shows it. If it is listed, it looks up Global.GetDocControlId and calls SelectTab when the id is non-null. In the two paths that write a SYVORA.WorkflowHistory entry ("Atidaryta peržiūrai" and "Atidaryta redagavimui"), that write sits inside the not-listed branch, so it only happens on a first open.

The trouble is that the check is keyed on PartID alone and ignores mode. WorkTest takes a second argument: the review path passes true and the edit and smart-loc paths pass false. Suppose a user opens a part for review and then asks to edit it. The guard finds the part already listed and selects the review tab, so the edit request quietly turns into "show the review tab". And if GetDocControlId returns null while IsDocInList still says the part is listed, which probably happens when the list and the real tabs drift apart, nothing opens at all. Both read as a button that does nothing.

I could key the check on PartID plus mode, but that needs changes to Global's list bookkeeping, and it still leaves the stale-entry case. The simplest behaviour that matches what users expect is to open a new WorkTest on every request. So I'm removing the guard in all four places: the review path, the edit path, and the two smart-loc fallbacks that load the latest ldb.Works row for bp.Id. Each one now goes straight to create, AddCustomViewControl, AddDocToList and ShowCustomControl. The WorkflowHistory write moves out of the conditional, right after the earlier SaveChanges calls, so every open is logged with the part's current owner role as both InRole and ToRole, as before.

Edge cases. The same part can now be open in more than one tab, including twice in the same mode. I'm accepting that; the user closes extra tabs. The real risk is AddDocToList being called twice with the same PartID. I still need to look at how Global stores that mapping. If it is a dictionary filled with Add, the second call would throw, and that exception would land in this method's catch block. If it overwrites the entry, closing one tab might remove the mapping the other still relies on. I'll check AddDocToList and whatever removes entries when a tab closes before settling this. The history table will also get more rows, one per open. That is intended, but anything that reads those rows as "first opened" may need a look.

Once these call sites go, IsDocInList, GetDocControlId and SelectTab may have no callers left from this control. I'll search the project before deciding whether they stay. Other views that open works probably still use the old guard, and they should be made consistent later.

A test should open a part for review and then for editing, and confirm that two WorkTest controls exist with the review one created with true and the edit one with false. It should also confirm that two WorkflowHistory rows exist with the two comment texts. Opening the same part twice in the same mode should succeed without an exception from the doc list, and a smart-loc open should still pick the latest Works row by ID.